Customer type statistics break once there are customers with no type. The customer type counts fold every type holding less than a tenth of all customers into one trailing entry. When the untyped customers fall into that group, the request fails instead of returning counts.

Untyped customers should be counted in that trailing entry's value. They should add nothing to its label or id, which should list only the named small types. The dashboard then works for companies that keep walk-in or incomplete customer records. Its totals should still add up to the customer count.

In CustomerStatisticQueries, the grouping step walks each labeled statistic value. When an entry's Value is below sum / 10, its value goes into the trailing entry, and its Label and Id are collected into lists. Those lists are probably joined into the trailing entry's label and id, since the test splits them on ", ". The label and id are added only when Label.Length > 0 and Id.Length > 0. The bucket for customers without a type probably has a null Label and Id, not empty strings. Calling Length on null throws, so one untyped customer in a small group is enough to fail the whole query.

The fix is to guard both checks with string.IsNullOrEmpty. The other option is to turn null into an empty string where the bucket is built. That would change what the blank entry looks like in any path where it is not folded in. The guard keeps the fix to the one place that dereferences the strings, and empty strings still behave as before. The value is still added whatever the label is. That is the outcome I want: the untyped count adds to the trailing value but leaves no stray separator or blank element in the label or id.

The test needs the untyped bucket to actually land in the small group. I add a customer with no CustomerTypeId alongside the retail customer. I raise the bulk type from 20 to 200 customers so that one type clearly dominates. That keeps the retail type and the blank bucket under a tenth even if the shared fixture database holds other companies' data or earlier runs.

To pin the behaviour down, I query customerTypeCounts twice: once as is, and once with includeBlank: false under an alias. The blank count is customerCount minus the sum of the named values, and it should be at least one. The trailing entries of both queries should have the same label and id. The full query's trailing value should equal the named one plus the blank count. This assumes the unfiltered query includes blank customers by default, which I still need to check in the resolver. The existing checks that the retail type and id appear in the trailing entry stay.